The decoration state test covers only a few decorations, such as the Christmas present box, the Halloween pumpkin box and the wedding cake. Many other placeable decorations that carry a cat through a dedicated state go untested: the salt flat, the picnic seat, the shaved ice machine, the abolished school, Alice's bottle, the toy block house, the star festival castle and the New Year shrine. Each should be checked the same way. When a run times out, the failure should also show the errors the game logged, so the cause can be seen without rerunning.

The test is a theory, ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo. It takes an ItemList value and the CharacterState the cat should enter. It places the decoration and waits, through the Until helper, for the cat to pass through that state and return to Walk. Then it checks that neither the cat nor the decoparts is still busy and that m_Errors is empty. Extending coverage mostly means adding InlineData rows that pair each remaining decoration with its state, for example NORTHEUROPICNICSEAT with Decoparts_Picnicseat and NEWYEAR16SHRINE with Decoparts_Shrine. I still need to confirm that each pairing matches the enum names in the project.

With more cases there are more ways to fail, and the diagnostics today are weak. Until is static, so its timeout message says only what it was waiting for and "not within N s". Usually the real cause is an exception or log message already collected in m_Errors. To append m_Errors to the message, Until has to become an instance method, since m_Errors is an instance field. I would rather do that than pass the errors in as a parameter at every call.

The final check, Assert.Equal("", m_Errors.ToString()), prints an expected/actual diff. For long multi-line logs that diff is truncated and hard to read. I'll switch it to Assert.True with the full error text as the message, so all the logged errors are printed when it fails. The assertions themselves stay the same: each case must reach the decoration state, get back to Walk within 10 s, leave nothing busy and log no errors.